When the game starts from scratch, the phone's ad SDK has nothing loaded. No video, native ad or gift box is available, so none of the ad-driven features appear in a normal session. They include the menu's free video reward, the level's gift box props and the win popup's native ad. Start should behave as if the phone's ads have loaded, so that these paths run end to end.

Right now Start clears the host, sets Application.persistentDataPath to dataDir, seeds Random, and goes on to register audio, popups and scenes. It never touches the AndroidJavaClass fakes, so every SDK query falls back to whatever a test happened to leave there. Probably that is a default "not available". As a result the free video button, the gift box and the native ad on the win popup stay hidden in the README session. I want Start to clear AndroidJavaClass.Answers and then set getVideoAdAvailable, getNativeLoaded and isGiftboxAdsAvailabled to true. I also want a reply on playVideoAds that sends AdsVideoPlayCompletedCallback to AdvertisementManager, so a started video ends a frame later without the test calling UnitySendMessage by hand.

I put this in Start rather than in each test because the session should reflect a phone whose ads have loaded. Clearing first keeps runs independent. Tests that build scenes directly and expect no ads (ShootingTests, PlayHelpersTests) then need to clear Answers themselves. The old free-video popup test gives way to a session test. It should pin down that one click pays 100 coins with the "You got coins" popup and that a second click at once is refused. The README session should show the gift box's props and a nativeAdShow call.